The image-handling helper has readability problems. It compares `BindingMode` against a bare `0`, so a reader cannot tell which mode it means. It also passes the anchor to `AddPicture` through a redundant `(object)` cast. Both should state their intent plainly without changing what the code does.

When collecting images, the helper calls `ExtractImages` with the result of `BindingMode != 0`. The literal zero hides which mode is being excluded. That member is `JalneTroDocumentModeEnum.EditTemplate`, so I compare against it by name. The flag then reads as "not editing the template." This is the same comparison only if `EditTemplate` really has the value zero, and I still need to check that in the enum's definition. If it holds, the behaviour does not change.

When re-anchoring a floating picture, the anchor goes to `InlineShapes.AddPicture` with an `(object)` cast. Dropping the cast leaves the same argument through an implicit conversion, and the call should still compile. The related snippet code gets similar cleanup: a clearer variable name and a removed cast. No new tests are needed, but existing image extraction tests should still pass in both edit-template mode and the other modes.